When the bottom row of a level is erased and the level is saved twice, a border that sat between the top-row cells ends up in the wrong place. After a save, the file and the editor should both keep each border next to the cells it belongs to, whatever rows were removed.

Today SaveLevel validates the grid, writes it into levelModel.data, writes that data to the file through _db.WriteLevelData, and then adds the meta data. As the comment I am adding describes, the save shifts the grid's borders in the level data so they start at row 0, col 0, the same as the saved cells. The editor, though, keeps working on its old gridModel, whose rowMin or colMin can be non-zero. A second save then applies the shift again to coordinates that no longer match, and the border drifts away from its cells.

Rather than trying to rebase the live grid in place, I reopen the level from the file after a successful write whenever gridModel.rowMin or colMin is non-zero. That way the editor continues in the saved coordinates. A grid that already starts at 0,0 is left alone, which avoids an extra reload on every save. If the write fails, SaveLevel returns false before the reload. The meta md5 is still read from the file after the reopen, so it should be unaffected, though I need to check that OpenLevel does not reset anything the meta step depends on.

The test writes a two-by-two level with a steady border between the two top cells. It erases the grid's two row-0 cells with the Cells palette in Erase mode and saves twice. It then asserts that the file has rowSpan 1, that the border sits at "0","1" in the file, and that gridModel.GetCellBorder(0, 1) returns it.